The test for the gathering activity's ranking panel checks too little. It checks that the reward and rank tabs switch their panels, but not that each tab's rows are actually visible or hidden. It does not cover the panel being closed on the reward tab and opened again. A player who reopens the panel should land on the reward tab, see the reward tier, and not see ranking rows from the earlier page while the new ranking request (28/8) is being answered. The test should pin that down, so that a regression in tab or row visibility is caught.

Today the test presses the rank button and waits until the ranking window shows and one 28/8 response has arrived. It then asserts that goReward is active and that the single reward tier item's txtWorth matches StandInShop.ACTIVITY_RANK_ITEMS. It turns on togRank, asserts that goRank is active and goReward is not, takes index 0 of the ranking grid, and compares its name and guild with the lord's. After that it hides the window and moves on to the rule.

These checks only look at the activeSelf of the two tab roots. A row can still show on the wrong page if it sits under a parent that stays active. A row can also be reused from an earlier page. activeSelf on goReward or goRank says nothing about either case. The test also reads the lord row straight after toggling. The grid probably fills its items over later frames, so the check is fragile. The reopen path is not tested at all. That path is where stale state would most likely leak: the toggle keeps its last value and the grid keeps its old rows while a fresh 28/8 is in flight.

I keep the window's wnd in a local and fetch the reward tier item once. That lets me check the same objects again across tab switches and across the reopen. The visibility checks use activeInHierarchy on the tier and the lord row, because that is what the player actually sees. On the reward tab the tier must be visible. After switching to the rank tab the tier must not be visible, and I tick until the lord row is active before comparing its texts. Waiting on the row itself is better than waiting a fixed number of ticks.

For the reopen case I switch back with togReward, hide the window, and press btnRank on the general cycle window again. Right away, before ticking, I assert three things: togReward is still on, the tier is visible, and the lord row is not. That is the moment when no new response has arrived yet and the ranking rows could show stale data. Then I tick until the count of received 28/8 responses reaches two. This confirms that the reopen really asked again, and it leaves the exchange settled before the window is hidden and the rule check runs. The earlier wait for a count of one stays as it is.

One edge case is that the lord reference comes from getIndexItem(0) on the first open. After the reopen I only claim that this object is not visible in the hierarchy. I do not assume the grid rebuilds or reuses it. If the grid recreates items, the old object is likely gone or inactive anyway, and the assertion still holds for the player.

Only this test file changes. The long scenario comment above the test also needs updating: the rank tab now goes one page at a time with its rows, and this also holds when the panel is opened again on the reward tab. That keeps the description in step with what the test checks. No production code is touched, so if the new immediate assertion fails, that points to a real visibility bug in the ranking window's reopen path. It should then be looked at there, not hidden in the test.